When searching for a customer or supplier account, the user can only find accounts by number or company name. They also need to find open items by document number, and see which account each belongs to and how much is still outstanding. Then a payment or booking can be matched to the right open item directly from the search.

Right now the search branch for customer and supplier accounts fills only `kundenKontoListView`, using `Füllen` with a query on `kunden` filtered by `eTyp` and matched against `Nummer` or `aFirm1` through the `@s` parameter. Open items are never searched, so `opListView` gets nothing from this path. I want a second query on `offene_posten` joined to `kunden`. It should keep only rows with `eStatus=1`, which I read as open, and match `@s` against either `aBelegNr1` or the account number. I deliberately leave out the `eTyp` filter, so open items of both customers and suppliers show up.

`Füllen` appears to produce plain text columns. I need a third column with the remaining amount, `fpRestbetragSoll` minus `fpRestbetragHaben`, formatted with "N2". So I read the rows myself through `getResultReaderEx` and build each `ListViewItem`, putting the account number into `Tag`. It converts with `Convert.ToInt32`, so it would probably fail on a non-numeric `Nummer`. I still need to check whether `opListView` is cleared earlier in this method; otherwise repeated searches would pile up rows. A null `aBelegNr1` gives an empty cell. A test should cover these cases:
- a match by document number and a match by account number
- closed items excluded
- the sign and formatting of the remaining amount